When `RemoveEntries` on the callee list gets several intern entry indices, it removes the wrong entries. After the first removal, the later positions shift, so removing indices 0 and 1 from three entries does not leave just the third one. Each index passed in should remove exactly the entry it named before any removal happened.

Right now `RemoveEntries` turns the incoming indices into a list and then, for each one, resolves it through `GetEntryIndex` and removes that entry. Turning them into a list only guards against re-enumerating a lazy sequence. It does nothing about positions moving. Once an entry is removed, every intern index above it names a different entry, or no entry at all. So with entries A, B and C, removing 0 and then 1 probably ends up taking out A and C instead of A and B.

I could adjust each later index by the number of removals below it. But if I sort the indices in descending order before the loop, every removal only moves positions above indices that are already handled. That is simpler and does not depend on the order the caller passes them in. It still materializes the sequence, so the old guarantee holds. Duplicate indices are still a case to consider, and so is how indices map through `GetEntryIndex` when intern entries are mixed with other entries. Those probably need a look. A test should add three intern symbols, remove indices 0 and 1, and check that only the third symbol is left.